Editor adornments need to be built from whatever tag the editor hands over, without the caller knowing which view model goes with which kind of tag. Today the log patterns adornment's view model cannot take its data from a tag at all. It should pick up the matching log clusters from a log-line tag, and say when a tag is not its kind.

LogPatternsAdornmentViewModel is a plain ObservableObject with settable Volume and SimilarClusters properties, so whoever builds the adornment has to know the concrete type and assign SimilarClusters by hand. The view factory is gaining a Create overload that takes an IAdornmentTag and returns a view whose model has been updated from it. That needs a common contract on adornment view models: IAdornmentViewModel, with an Update method that accepts the tag and returns whether it applied. I'll implement it here by pattern-matching on ILogLineAdornmentTag, copying its SimilarClusters and returning true. Any other tag leaves the model untouched and returns false. I prefer this over a type switch in the factory because each view model then owns how it reads its own tag.

A log-line tag may carry null SimilarClusters. The existing comment says the Popup treats null the same as an empty list, so I pass null through unchanged. Tests should check three things. A log-line tag returns true and sets SimilarClusters. A foreign IAdornmentTag returns false and leaves SimilarClusters as it was. A null SimilarClusters on the tag is passed through as null.